Parameter definitions written without whitespace between elements are misread today. The element right after one that PST reads as a whole gets skipped, so captions, type, limits and nested conditions can be lost. PST should read such definitions as reliably as definitions laid out one element per line.

The parser reads element content with ReadInnerXml, both in getXMLValue and in BuildComplexConditionTable. That call moves the reader past the end tag onto the next node. The loop then calls Read again, so whatever node sits right after the element is consumed without being looked at. With one element a line, that node is the whitespace, so nothing is lost. When elements touch, the next sibling is skipped. This is why the example code sets PreserveWhitespace and the test host documents the one-element-a-line layout. I'd rather not require that formatting. I'll read through ReadSubtree, which leaves the outer reader on the end tag, so the next Read reaches the sibling. Attribute reads must still come before the value read.

Once the fix is in, the example no longer needs PreserveWhitespace, and the comments in the host and parser need rewording. The tests should pin this down. WithoutResourceManagerTheTextIdsAreTheTexts should strip the newlines from FullDefinition and also check Type, MaximumValue and NativeReperesentation, since those elements follow others directly. The condition test should put a leaf condition straight after a nested node's end tag.